In the bitmap-to-region conversion, the boolean that records which transparency mode is in effect is named as if it meant "transparent", yet it is true when the key colour marks opaque pixels. The name reads backwards, which makes the scanning logic hard to follow and easy to break. It should say what it means, with no change in behaviour.

The flag is set from mode == TransparencyMode.ColorKeyOpaque, so it is true exactly when pixels matching key are the ones to keep. The scan loop includes a pixel when !(flag ^ (*bits == key)) holds, which is when the pixel's match with key agrees with the flag. The current name, isTransparent, suggests the opposite: that matching pixels are the transparent ones. Anyone reasoning about the XOR condition with that name in mind will read the logic upside down. Renaming it keyIsOpaque makes the condition read directly: take the pixel when "is it the key" equals "is the key opaque."

This is purely a rename. The flag is local, so its declaration and the two uses in the inner loop, the if test and the while condition that extends a run from x0, are all that need to change, and the logic stays as it is. I'm not inverting the flag's meaning, because that would force every condition to flip too and risk a behaviour change. Existing tests that build regions in both modes should still pass unchanged.